The Android resource ID constants in IxdeTia.Droid have drifted from the IDs the current build actually assigns. Color, Dimension, Id and Layout values point at the wrong type blocks, so lookups such as the login form views or the activity_main layout can resolve to the wrong resource or fail at runtime. The constants must match the current resource table again.

Right now the designer constants put Color at 0x7f04xxxx, Dimension at 0x7f05xxxx, Id at 0x7f06xxxx and Layout at 0x7f07xxxx. The resource type ordering has probably shifted since these were written. Layout now takes type slot 04, so the other types each move up one: Color to 05, Dimension to 06, Id to 07. Within Id the entry order has changed too. root and web_view come first, then login_form, email, password, login_button and forgot_password_button. So the Id values are not a simple renumbering, and I have to assign them exactly as the packaged table does. Adding a fixed offset would not be enough.

I would rather regenerate the values to match the table than hand-edit layouts to fit the stale numbers. These constants are only meant to mirror the table. The Drawable and Mipmap classes may also need checking against the table. A quick test is to open activity_main and resolve each Id, especially login_button and forgot_password_button, whose order swapped. Each should return the expected view type, and the Color and Dimension lookups should return real values.